Reviewer change report entries in document history do not survive persistence. When they are saved and loaded back, they return as edit-distance statistics entries, so the history shows the wrong event type. Saved reviewer change reports should round-trip as the same kind of entry.

Today DocumentReviewerChangeReportHistoryDetails.ConvertToPersistable returns an ArchDocumentEditDistanceStatHistoryDetails. Its own summary admits that converting back then yields a different history type. So every persisted reviewer change report comes back as an edit-distance stat. The fix is to give it a dedicated persistable type, ArchDocumentReviewerChangeReportHistoryDetails, and return that from the conversion. Reusing the reviewer edit-distance type next to it would only move the mismatch to another kind of entry.

Because the persistable base is serialized polymorphically, the new type also needs an XmlInclude on the base class alongside the other Arch*HistoryDetails entries. Without it, XmlSerializer throws when serializing the type. The new class must convert back to DocumentReviewerChangeReportHistoryDetails. Its fields probably need to mirror whatever the runtime details carry, which I still need to check. A test should round-trip a reviewer change report through ConvertToPersistable, XML serialization and back, and assert that the type and data are preserved. Records already stored under the old mapping will still read as edit-distance stats, and that needs a look.